Nothing covers the UI-language choice in the settings dialog. A translation file put in the Res folder beside the program should appear as a language option. Picking it should warn that the tool will restart after saving. Confirming should save the language and flag a restart. A test should pin this down so a regression in translation discovery or the restart prompt is caught.

I want a test that drives OptionForm the way DoSettings shows it, opened on the General page. It should check that a translation dropped into Res is picked up. I'll create Res under AppHarness.ExeFolder with a minimal LazyVoiceFinder_resource_Testish.txt file that overrides one key, $OptionForm.OK. Then cbUILang should list "English" and "Testish" in that order. Selecting Testish should put "The tool will be restarted after saving the settings." on _warnProvider for the combo. Clicking btnOk should close the dialog with DialogResult.OK, IsRestartRequired should be true, and AppOptions.uiLanguage should be "Testish".

The modal work follows the earlier tests in this class: Modal.When registers the check, ShowDialog blocks until OK is clicked, and check() then rethrows any assertion failure raised inside the dialog. Two bits of state leak, so I have to clean both up. AppOptions.uiLanguage is static, so I set it back to "English" after the assertions. The Res folder is removed in a finally block even if the test fails. Otherwise later tests would see an extra language, or start in Testish.